The resource bundle panel's test checks that each tab lists the right bundles. It never checks that the cost display stays hidden in tab mode. If the cost text, its icon, or the resource count showed up over the bundle list, the test would still pass. It should fail in that case.

The test loops over the tabs of the bundles panel. It turns each one on and asserts how many GUIMonoResBundleUseItem children sit in ResBundleUseContainerMono.itemContainer: one for tgWood and zero for the other tabs. Then it takes the first bundle, reads the wood value from CurrencyMgr, and presses its buy button. Nothing checks the other display mode. The panel probably switches between the tab list and a cost view grouped under goShowRes. That cost view holds txtCostRes, imgIcon and goldNumTxt2. A regression that leaves those visible while tabs are in use would slip through.

I'll add one assertion right after the tab loop, before the buy press changes any state. It checks that none of the three objects is activeInHierarchy. Using activeInHierarchy rather than activeSelf means a hidden goShowRes parent also counts as hidden, which is the actual on-screen state. I'm asserting on the three child elements rather than goShowRes itself. That way the check still holds if the grouping or layout changes, as long as the cost parts are not shown.